The constants in FileAccessSectionTexts are named with a C_SPLASH_ prefix. They actually hold column names ("NomFichier", "AccessType", "UserName", "Computer", "Domaine") used to build the file-access filter queries. The misleading names make the query code hard to read. They should be renamed to say what they are, with no change in behaviour.

Each of the five constants in Translate.FileAccessSectionTexts is a column/element name. Each is passed as elementName into BuildMainQuery for the matching check-combo (file name, access type, user name, computer, domain). One of them, the access-type value, is also compared inside BuildMainQuery. When it matches, the SUCCESS AUDIT rows are excluded. The "SPLASH" prefix has nothing to do with splash screens or that usage, so a reader can't tell these are query column identifiers. I'll rename them to a C_COLUMN_ prefix and keep the suffixes.

The string values must stay exactly the same. BuildMainQuery probably uses elementName in the SQL it generates, and the access-type comparison depends on the value. So this is purely a rename. Every reference has to be updated: the five BuildMainQuery calls and the equality check in the same class. I still need a project-wide search for any other use of the C_SPLASH_ names. A quick check should show that the generated query for each combo is unchanged, and that the SUCCESS AUDIT filter still applies only to the access-type list.